On a wage record under 财务管理.工资管理, the staff member recorded as having paid the wage is lost. The record loads FPayStaff back from its row, but saving the record never writes that field. Whoever is entered as the payer disappears the next time the record is read, on a new record and on an edited one alike. The payer should be stored whenever a wage record is created or updated, and read back exactly as it was entered, so that payment records show who handed out each wage.

Right now Insert and Update on this wage record each pass a fixed set of columns to ExecuteInsertSQL and ExecuteUpdateSQL: FGuid, FYYYYMM, FOughtWage, FPayWage, FIsPay, FPayDate, PayAccount and SettleType. The load path reads one more field. It reads row["FPayStaff"] into FPayStaff with Util.GetString. The comments in the code already describe the gap: Insert notes that PayStaff is not among the columns, and the loader notes that it reads a column the writers never fill. So the value a user sets on FPayStaff is never saved, and reloading gives whatever the column holds by default, probably empty or null.

I could drop the read, but that throws the field away, and it clearly belongs to the record. The fix that matches the loader is to write FPayStaff in both the insert and the update column lists. I'll put it right after FPayDate, wrapped in Util.GetString so a null string is stored the same way FGuid is. The column name must be exactly FPayStaff, the name the loader already reads, not the "PayStaff" wording from the old comment. The name arrays and the value arrays are matched by position, so I have to insert the name and its value at the same index in each. Otherwise PayAccount and SettleType shift onto the wrong columns. Insert and Update must stay identical in this respect, or an edit would silently differ from a create.

The loader's comment says the column has to exist or the row lookup throws. Since reads already succeed, the column is probably present in the schema, but I still need to check how the table is created or migrated. The insert and update now depend on that column too.

This doesn't touch the entries. Insert still sets _id before the entries are saved so that each entry gets OwnWageID. Update still re-saves the entries and does not delete removed ones. Other persisted objects are getting delete-before-resave logic for removed lines, but I'm leaving that alone here. I'll only update the stale comments so they stop claiming the payer isn't persisted.

A test should insert a wage record with a non-empty FPayStaff, reload it by id, and assert the value round-trips. Then it should change FPayStaff, call Update, reload, and see the new value. It should also check that PayAccount and SettleType still come back correctly, which proves the arrays line up. One case should cover a null FPayStaff being saved without error and read back as the empty or default string.